The audio player on this view misbehaves. When a downloaded recording exists, every press of play reopens it from the start instead of resuming where it was paused. The old output device and file are never released when a new track is opened. Jumping back near the start of a track can ask for a negative position. Elsewhere in the same view, a recording toggle that is pressed back while one is already running starts it again. The player should resume correctly, release what it opened, never seek before zero, and never start a second recording.

Right now InitAudio creates a fresh WaveOutEvent every time it is called and simply overwrites outputDevice and ws. The previous device is never disposed and the previous reader is never closed, so each reopen probably leaves a device and a file handle behind. On play, the branch for fileNameDownloaded calls InitAudio and InitSpectr on every press. That rebuilds the stream, so a paused downloaded track restarts from the beginning. I'll have InitAudio dispose outputDevice and close ws first, using null-conditional calls so the first call is harmless. In the play handler, I'll skip reopening when ws, cast as AudioFileReader, already has fileNameDownloaded as its FileName. The bundled-file branch already opens only while nothing exists yet, and I'll leave it alone.

The 5-second back jump passes CurrentTime minus 5 s straight to SetPosition. Within the first five seconds that value is negative. I'll clamp it with Math.Max at 0 rather than relying on SetPosition or the slider to cope.

For the recording toggle, the worker's polling can press the button back while tt_start is still true. The checked branch then clears tt_stop and starts recording again. I'll return early when tt_start is set, before tt_stop is cleared, so a running recording is neither restarted nor has its stop state reset.

Tests should check three things. Pausing and then playing a downloaded file resumes at the same position. Jumping back at 2 s lands on 0. Re-checking the toggle mid-recording starts nothing new.